When the database rejects an update or a delete in the manga repository, the failure is swallowed, and the in-memory list has already been changed. Renaming a title to one that already exists, or deleting a manga that sales still refer to, fails silently. The cached list then disagrees with the database. Callers need to see these failures as exceptions, and the cache should change only when the database write succeeds.

Right now DeleteManga removes the item from _lstManga before it opens the connection. UpdateManga swaps the cached entry before its database call. Both wrap the database work in a catch that does nothing. So a constraint violation, such as a unique title or a foreign key from another table, is lost, and the cache keeps a change the database refused. I want both methods to rethrow from the catch and to touch _lstManga only after the using block has finished without error. UpdateManga still looks up editme first, but it replaces the entry only at the end. I could validate inputs up front, for example by checking titles for duplicates, but that only copies the database's rules. Letting the real error come through covers every constraint.

Once delete throws, the console program can no longer pass whatever GetByID returns for args[2]. It needs to get the manga, check for null, and only then delete and print the message. The tests need a schema that can actually reject writes. I'll add a unique index on title and a Sale table that references Manga, with one row pointing at A1. The update test should expect an exception when U1 is renamed to Akira and should check that U1 still reads "New". The delete test should expect an exception when deleting A1 and should check that A1 is still returned afterwards.